The demo program shows that a mod can call into the game's IL2CPP code and read values back. It does not yet show that a mod can drive one of the game's coroutines. A mod should be able to take the enumerator returned by a game method such as Start and step it to the end. The enumerator it holds should be the game's own. Each MoveNext should give the game's answer, and Current should be the object the game yielded. This matters because coroutines are common in game code, and mods need to step them.

The program's last section sets Il2CppHost.Received so that it answers calls for a spawner and an input object. It then clears the handler before it reads fields back and prints a summary. Nothing in it steps a generated state-machine class. I want a second part after it that plays the game's side of SpawnSkeletonGraphicExample.Start. I create a native instance of the nested _Start_d__4 class with il2cpp_object_new. I look up its MoveNext method through GetIl2CppMethodByToken with token 100663832. The handler then answers on three cases. A call on the spawner's pointer returns the routine. A call to MoveNext returns a boxed true for the first two moves and false after that. Any other call, in practice the Current getter, returns a fixed yielded object.

I route on the instance and the method pointer, not on a queue per method. That keeps the demo to a single expression, and the unit tests already use queues. The wrapper I get back from Start must be Cast to the state-machine type before I can call MoveNext and read System_Collections_IEnumerator_Current. Current can come back null, so I compare it with ?. instead of touching Pointer directly. I clear Received afterwards so no later code sees this handler. The printed line should report that the enumerator is the game's, that it moved 2 times and then ended, and that Current matches the yielded object.